Small parsing and worksheet helpers are copied as private statics into several report and audit classes. Examples are reading a sheet's data block and parsing decimal strings. The copies drift apart and cannot be reused or tested on their own. Consolidate them so every caller shares one implementation.

This report class keeps two private statics. ObterDadosAba finds a sheet by name. It uses SpecialCells(11), the last cell, to size the block and returns the values from A1 to that cell, or null if the sheet is missing or has fewer than 2 rows. ParseDouble tries two separator swaps, "." to "," and then "," to ".", and returns 0 otherwise. The audit class has near-duplicates: ParseDoubleSafe, ParseToDouble, FormatDate and FormatCNPJ. The two parsers each parse numbers a bit differently. I'm moving all of them unchanged, as public statics, into the shared utility class in LorleNia.FuncUteis. I'm not merging them into one parser, because each caller probably depends on its own exact behavior. ParseToDouble, for example, strips "." as a thousands separator, while ParseDouble does not.

Call sites here must now point at the shared class. That means adding a using or qualifying the calls, and the same goes for the audit class. Other callers of these names still need a check. Tests should run under pt-BR and pin what each parser returns for inputs like "1.234,56" and "1,5". They should also pin the null result for a missing sheet and for a sheet with only a header row.